In the defensive unit's opponent scan, the local that holds the result of `TileMap.GetRoughDistance` is named `rangeSq2`. The name suggests a second squared range, which misleads anyone reading the targeting comparisons. It should be named for what it holds, with targeting behavior unchanged.

For each targetable opponent, the loop stores `TileMap.GetRoughDistance(parent, entity)` in `rangeSq2`. It then compares that value against `minOpponentWithTagRangeSq` to track the closest hunted target, and against `minAttackRangeSq` to track the closest opponent in attack range. The "Sq2" suffix hints at a squared value, or at a second range next to some other one. Nothing in the call says either, so a reader could wrongly think two measures are being mixed. Whether the rough distance is actually squared still needs a check in `TileMap`. I'm giving the value a plain name that matches the call that produces it.

This is a pure rename of a method-local variable, so no other code needs to change. I'm deliberately leaving `minOpponentWithTagRangeSq`, `minAttackRangeSq` and the `minAttackRangeSq < 4` check alone to keep this change mechanical. Any test should confirm that the same closest hunted opponent and the same closest in-range opponent are picked as before.